The level-flow code in GameManger reads badly because it depends on opaque member names. The event that fires when a level ends is called action_5, and the current level's data is reached through LevelData_0, which merely forwards to CurrentLevelData. Anyone reading the win/fail handling, the retry path or the next-level logic has to look up what these mean. I want the game manager, and the UI screens that read the current level, to use the descriptive names instead. The opaque level-data alias should go away entirely. Gameplay behaviour must not change.

Right now GameManger subscribes OnLevelEnd to Messager.action_5 when it initialises, and unsubscribes it in OnDestroy after a null check. Everywhere it needs the current level it goes through LevelManager_0.LevelData_0. That includes moving to the next level after a win in both return-to-menu paths, and starting a level from a LevelData, where it also spends energy and picks the scene name. It also includes SetNext and the large OnLevelEnd branch that chooses the game-over state, sends Flurry events and records region progress. LevelData_0 is only a property whose getter and setter call CurrentLevelData, so every one of these reads and writes already lands on the same backing field, mLevelData.

The problem is purely one of naming. action_5 tells you nothing about when it fires. LevelData_0 is a second name for something that already has a clear one. The rest of the project is moving the same way. In Messager, the anonymous actions get names such as AnimalHit, AnimalKilled, AnimalExited, LevelTimeEnded and LevelEnded. In Animal, members like Single_2 and AnimalData_0 become CurrentHealth and AnimalData. GameManger has to follow that rename, or it won't compile once the LevelEnded event replaces action_5.

I could keep LevelData_0 as a forwarding alias and just stop using it here. Leaving two names for one value is exactly the confusion I'm removing, though, so I'll delete the property from LevelManager and point every caller at CurrentLevelData. That means more than GameManger: GameInOver.ClickRetry and GameInUIManager's music setup also read LevelData_0. I still need to search the whole project for any remaining uses of LevelData_0 and action_5, including prefabs or scripts that reach them by reflection or string, before deleting anything.

Behaviour has to stay identical. That is easy to reason about for the level data, since CurrentLevelData is the very property the alias forwarded to, so the substitution is mechanical. For the event, what matters is that GameManger and LevelManager both subscribe to the same renamed event. LevelManager's constructor adds EndLevel to LevelEnded, and GameManger adds OnLevelEnd right after constructing levelManager. The two handlers therefore keep the same subscription order they had on action_5. OnDestroy still checks for null before removing OnLevelEnd, and I'll keep that check as it is.

There are long compound conditions in OnLevelEnd: the performance-level check against PlayerDataManager.string_43/44/45, the goal and MaxKills check, and the mission-mode comparisons. I only swap the property name in these and change no operator or operand. The naming in those string_ fields and in LevelManager_0 itself stays untouched here. Renaming those belongs to a separate pass, and mixing it in would widen the change without need.

A test should load a level through the level-data entry point and confirm that CurrentLevelData and String_0 match the chosen level. It should then raise LevelEnded with a won state and check that the region progress, or the random mission update, happens as before. It should also check that the next-level data is picked up on return to the menu. A failed run should still reach GameHelpOverState, GamePreOverState or GameOverState under the same conditions. Finally, destroying the manager should leave no dangling OnLevelEnd subscription on LevelEnded.